Picking a wall elevation in the elevation list does nothing today. It only records the selection, so the wall layout keeps showing whatever wall it had before, and the export commands act on the wrong wall. Choosing an elevation should select its wall and show the whole elevation in the layout.

Right now the SelectedWallElevationGroup setter just calls SetProperty on the backing field, which is oddly named cos. Nothing else reacts. The export commands read SelectedWallForLayout, and the layout is driven by CurrentWallLayout, so neither follows the elevation choice. I'll expand the setter. When SetProperty reports a real change, and the new value and CurrentProject are both non-null, I set SelectedWallForLayout to the group's PrimaryLine. Then I call CurrentWallLayout.LoadWallSegments with the group's Segments, the project's Blocks and the project, so every segment of the elevation shows up, not just one wall.

Clearing the selection to null, or selecting before any project is loaded, leaves the layout untouched. Assigning SelectedWallForLayout probably triggers its own layout load, which the segment load then overrides. That ordering still needs a look. A test should check that selecting a group updates SelectedWallForLayout and loads all its segments, and that null or no project does neither.